The project no longer builds: the work-order invoker class in the Selector namespace is declared as separate full classes across several source files, so the compiler rejects the duplicate type. All its endpoints, including the work order selector lookup, need to compile again as one class.

Right now this file declares `BillApiInvoker : BasicInvoker, IBasicInvoker` as an ordinary class holding `GetWorkOrderSelector`. Other files declare the same class in `TelriDor.MiniAppService.Invoker.Selector` for reports, completion stock-in, work order custom data and report-work submission. C# does not allow the same type to be defined more than once, so the build fails. `WebSystemApiInvoker` has the same problem. I could rename each piece into its own invoker. But callers probably dispatch to these methods by class name, so splitting the type would break them. Marking every declaration `partial` keeps a single `BillApiInvoker` and leaves callers alone.

Every part has to carry the modifier. If even one is missed, the error comes back. Merging the parts can also expose clashing member names or overloads, and those still need a look. Here I also drop the `Dto.Output.Workshop` using, which appears unused. A build check should confirm the whole project compiles and that `GetWorkOrderSelector` still resolves on `BillApiInvoker`.